In the fractional weighing record report, clicking query several times in a row, or changing the filters and querying again before the first result arrives, can leave the grid showing an older result. A slow earlier query can finish last and overwrite the newer one. The grid should always show the result for the most recent query the user started, so the report matches the filters on screen.

Right now the query method starts a Task. Inside the task it reads txtWorkOrderNo, dtpFrom, dtpTo, txtFormulaCode and cbNotShowRubber, then calls B_Reports.GetFractionalWeighingRecord. It assigns the result straight to the shared dtRpt field and marshals the binding back through dgvWeighing.Invoke. Nothing ties a result to the query that produced it, so whichever task finishes last wins. Reading controls from the background thread is also wrong, because WinForms controls belong to the UI thread.

I'll move the filter reads onto the UI thread before the task starts and let the lambda capture those locals. I'll add an int queryCount field, take a queryId from ++queryCount, and have the task keep the fetched table in a local. Inside the Invoke callback, which runs on the UI thread like the increment, so the counter needs no lock, I compare queryId with queryCount. If they differ I return and drop the stale result. If they match I assign dtRpt and bind. I chose this over cancelling or waiting on earlier tasks because the report call takes no cancellation, and discarding late results is enough. A stale task still runs its query to the end, which costs work but does no harm. Exception handling in the task stays as it is. A test should start two queries where the first returns later and confirm the grid and dtRpt hold the second result.